In the debug window, the field that holds the owning main form is called `m_`. The name says nothing about what the field is, so the constructor and the close handler are hard to read. Give it a descriptive name and keep behaviour exactly the same.

DEBUG_window keeps two references. `comm` is the CommunicationManager. `m_` is the frmMain instance passed into the constructor as `forma`. Outside the constructor, `m_` is only used in DEBUG_window_FormClosed, where it clears `oknoDebugWidoczne` on the main form so the main form knows the debug window is gone. The bare `m_` hides that role. I'm renaming it to `m_parent` because the main form is what owns and opens this window, and the `m_` prefix stays, so the convention hinted at by the old name is kept.

The field is private, so no file outside the DEBUG_window partial class can refer to it. The only places to update are the declaration, the constructor assignment, and the FormClosed handler. I'm leaving `comm` and the constructor parameter names as they are to keep the change small. There is no behaviour change, so no new test is needed. A build and a quick check that closing the debug window still clears the flag on the main form are enough.